Calling Flush on the logger does not guarantee that lines logged just before it have reached the sinks; it can return while they are still queued. Flush should return only once every line queued before the call has been written.

Today the worker loop calls _waiting.Set() unconditionally at the top of each iteration, before it waits on _hasNewItems or _terminate. Enqueuing an entry never clears that event. Flush probably waits on _waiting, which I still need to confirm. If so, it sees a signal that means "the worker passed the loop head", not "the queue is empty", and it can return with entries still pending.

My fix is to call _waiting.Reset() under the same lock that adds the entry to _queue. The worker then sets _waiting only after checking, under lock (_queue), that _queue.Count is zero. Holding the lock for both the check and the set keeps an enqueue from slipping in between them. A simpler idea, setting the event after the drain, still races with new writes.

The test uses a counting sink. It writes and flushes 1000 times and asserts after every flush that the count equals the number of lines written. This pins down both the ordering and the race.